The lossless decoder carries its own copy of the fourteen VP8L predictor functions plus the small per-channel helpers they use, while the encoder's predictor transform has a second implementation of the same functions. Two copies of bit-exact arithmetic can drift apart quietly. If they ever disagree on a single predictor, the decoder rebuilds pixels that differ from what the encoder predicted, and lossless round trips are no longer lossless. There should be one definition of the predictors, shared by encoding and decoding, and decoded output should stay exactly as it is today.

The inverse predictor in the lossless transform reads a mode from the transform data for each block and adds a prediction to each residual through a private Predict(mode, p, i, width). That method covers modes 1 through 13 with Average2, Select, ClampAddSubtractFull and ClampAddSubtractHalf. Any other mode, including 0 and the unused 14 and 15 that the 0xF mask allows, returns 0xFF000000. Its comment notes that in the last column, i - width + 1 lands on the first pixel of the current row, and that this is the intended top-right neighbour. The helpers Average2, Channel and Clamp255 sit at class level, and as far as I can tell they exist only to serve these predictors.

The encoder's PredictorTransform already has a Predict that is described as all fourteen VP8L predictor functions. Its signature is (mode, pixels, index, x, y, width). So the same arithmetic lives in two places, and the encoder computes its residuals with one copy while the decoder undoes them with the other. Lossless correctness depends on the two matching bit for bit. I want one source of truth.

The option I'm taking is to make the encoder's Predict internal and have the decoder call PredictorTransform.Predict with the x and y it already has in its loop. Then I delete the decoder's private copies. I could instead move everything into a new neutral helper class, but the encoder's version is already the fuller one, since it takes coordinates, and making it internal is the smallest step. It does mean the decoder file needs a using for the encoders namespace, a slightly odd direction for a dependency, and I accept that. Before I delete anything, I still need to compare the encoder's body with the decoder's, case by case. The points to check are the default return for modes 0, 14 and 15, the top-right wrap in the last column, the comparison direction in Select, and the halving and clamping in ClampAddSubtractHalf. If the encoder handles those differently, decoded output changes, and I have to reconcile them rather than just swap the call.

Once the predictors go, I need to confirm nothing else in the file still uses Average2, Channel or Clamp255, for example the cross-color or subtract-green inverses. AddPixels stays, because the predictor loop still uses it. The encoder's Predict takes x and y. If it treats the first row or column specially, that has to agree with how the decoder's loop already handles the border pixels, and I need to check that as well.

For tests, I'd pin decoding of existing lossless fixtures to their current pixel output, so any behavioural drift shows up. A round trip per predictor mode should come back exact. The cases to cover are a last-column pixel using modes 3, 5, 9 and 10, where the top-right wrap matters, plus modes 14 and 15 producing opaque black. Select and the half clamp should be exercised with channel values near 0 and 255.